The notice form shows one message at a time, and a new message simply replaces the one on screen. When two notices arrive close together, the first vanishes before anyone can read it, and its action is lost with it, so a click can never trigger it. Instead, a message that arrives while another is showing should wait its turn. It should appear once the current one hides, whether that notice was clicked, closed or timed out, so that no notice or its action is silently dropped.

Today `ShowMessage` stops the timer and overwrites the label, the thumbnail, `defaultAction`, `action` and `arguments` with the new message's values. Whatever was showing is gone, and its delegate is gone too, so clicking the form afterwards only fires the newer event. The method that hides the form stops the timer and sets `Visible` to false. It takes `action` into a local and clears the field, then invokes the delegate with `this.arguments` when `runAction` is set. The cause of the loss is just that a second call has nowhere to put its data while the form is busy.

I'll add a `Queue` field. When `ShowMessage` finds the form `Visible`, it enqueues the five parameters as an object array and returns. The hide path then dequeues the next entry, if there is one, and shows it. I'd rather queue than keep the replace behaviour or stack several forms, because the class summary promises a single corner notice and only needs one more sentence. The non-generic `Queue` means casting each element back on dequeue, and I'll match the parameter order exactly.

Ordering in the hide path matters. Showing the next message calls `ShowMessage`, which overwrites `this.arguments`. So I must copy `arguments` into a local alongside `action` before dequeuing, and invoke with that local. I'll show the next message before invoking the old action, so a throwing handler can't stall the queue. A handler that itself calls `ShowMessage` then finds the form visible, and its message is queued behind the rest. The test should show "clicked", then call `ShowMessage` with "next" and check that the label still reads "clicked". After a click it should check that the event fired once, the form is still visible, and the label now reads "next".